Importing a wave file whose header has a zero block alignment or an audio format we don't recognize currently goes ahead and produces garbage or fails unpredictably. Such files should be rejected cleanly with the bad-import-format error. Also, 8-bit samples should no longer be converted.

Right now the import reads blockAlign straight from the parsed fields and allocates the merged buffer as sampleCount times blockAlign without checking either header value. A zero blockAlign yields an empty buffer and probably breaks later per-sample arithmetic. Nothing checks whether WaveFormatExtensible2Format can map the format at all, so an unknown format falls through to conversion code that can't handle it. I'll validate both right after chunk parsing and return E_BAD_IMPORT_FORMAT, reusing the existing error path rather than inventing a new code. It has to run before the allocation and before the file is opened.

In the sample-reading switch I'm also dropping the 1-byte case, so unsigned 8-bit PCM no longer gets its centred conversion. What happens to that width afterwards depends on the switch's default branch, which I still need to check. I should also confirm whether WaveFormatExtensible2Format reports 8-bit data as FORMAT_UNKNOWN so the new up-front check rejects it. Tests should cover a zero blockAlign, an unrecognised format tag, and a valid 16-bit file that still imports unchanged.